Migrating legacy contacts reports "could not be found" for portal users who exist and are active. It looks like staff portal users are matched by login and client portal users by NetstaffId, when it should be the other way round. Lookups should match by the correct field so active users are found.

The restriction on Entities.PortalUser currently pairs PortalUserType.NetClient with Fields.PortalUserKey being in the NetstaffId values of legacyContactPortalMapping, and PortalUserType.NetStaff with Fields.Login being in the mapping's logins. That is backwards. A NetstaffId only makes sense as the key of a staff portal user, and client users are the ones identified by login. So a valid staff user is looked up by login and a valid client by a staff key, and both can fail. The result looks just like the "could not be found" case the comment reserves for ended users. I will swap the two type constants so NetStaff goes with the key match and NetClient with the login match. I will also fix the comment, which states the same wrong pairing. The EndDate.IsNull() filter and the column projection stay unchanged.

Tests should check that an active staff user is found by NetstaffId and an active client user by login. A client login must not match a staff user, or the other way round. An ended user of either type should still produce the error.